The XML documentation around the settings backup class is tangled. The long French description of how backups work and how paths are rebased on import does not sit on the class. It comes just before the restoration-result record. The class itself carries only a short duplicate summary. Each type should carry its own documentation, so that tooltips and generated docs describe the right thing.

Right now the class's detailed summary block is closed, then followed right away by the `ResultatRestauration` record's own summary and param tags, then the record. After that comes a second, terse summary ("La sauvegarde des réglages, en un fichier, et sa restauration.") just above `SauvegardeReglages`. So the detailed text, with the paragraph about rebasing paths for another X-Plane folder, probably gets merged into the record's doc or flagged by the compiler as misplaced, depending on how it treats two stacked doc blocks. The class only gets the one-liner. It looks like the record was inserted between the class comment and the class.

The fix is to move the record, with its summary and three param tags, up to just after the namespace line. Then the long block stands directly above `SauvegardeReglages`, and I can drop the short duplicate summary, which says less than the long one. I could instead merge the two summaries in place. But keeping the record in the middle would still split a type's comment from its declaration. The record's signature and members stay exactly the same, so no callers need touching. To check, I build with documentation output: there should be no misplaced-comment or duplicate-summary warnings, and the class and the record should each show only their own description.